The lookup combo columns in the asset maintenance log grid behave differently from the other lookup grids. Maintenance kind (ASM_KIND) and maintenance company (MAINTENANCE_COMPANY) are bound with the ComboComType.ComboEdit mode, while other screens across recruitment, payroll and timekeeping each use their own mode. Users get a different dropdown appearance and editing feel depending on the screen. We want these two columns to use the same uniform name-only combo style being applied to the other lookup grids, so picking a value looks and works the same everywhere.

In the asset maintenance log grid setup, most columns are plain text, date or number columns. Two columns are lookups. ASM_KIND is bound to a table fetched from DataObject.DataSet by a StringTable key, with As_Assets_Maintenance_Log.ASM_NAME as the other column argument. MAINTENANCE_COMPANY is bound to the Dm_CommonTable.TABLE_NAME_HRM_COMMON_SALARY_ORDER table, with a StringTable-resolved column. Both pass ComboComType.ComboEdit and then a flag read from IntConstants. A third lookup, MAINTENANCE_STATUS, uses the shorter SetComboMultiColumn overload that takes a list from Hr_Maintenance_Status.GetMaintenanceStatus. It does not pass a ComboComType.

The inconsistency comes from the combo type argument. Each screen picked its own variant: ComboEdit here, Employee, DataSet, GridCombo, Filter, NormalCombo and NormalComboSearch elsewhere. The result is a mixed user experience. The same change is being made in the recruitment, PR_ITEM and timekeeping grids, and in one ComboCom.Set call. All of them move to ComboComType.NameOnly, so this file should follow and use the same value.

The smallest correct fix is to change only the ComboComType argument on the two calls. The data source tables, the display and value column names, and the trailing IntConstants flag all stay as they are. I could add a default to SetComboMultiColumn or a wrapper helper instead. But every other call site that binds a DataSet table passes the type explicitly, and hiding it would make this file look different from its neighbours. Swapping the enum value in place keeps the call shape the same and keeps the change easy to review. I leave MAINTENANCE_STATUS alone, because its overload takes no combo type argument.

One edge case needs checking. ComboEdit probably lets the user type free text into the cell, and NameOnly probably does not. Values in ASM_KIND or MAINTENANCE_COMPANY that don't match a row in the lookup table might then show blank or fail to commit. I need to look at how SetComboMultiColumn treats NameOnly, especially whether it still displays a stored value that has no matching lookup row. The lookup tables must also still be loaded into DataObject.DataSet before these columns are bound, as the comments in the sibling grids note. Nothing about the binding order changes here.

Other grids that still use the older variants belong to the same sweep. I should search the rest of the solution for remaining ComboEdit and similar usages on lookup columns so the behaviour ends up uniform. The enum value itself needs no change, since other screens in the same sweep use it too.

A test should load the grid with a dataset containing both lookup tables. It should check that the ASM_KIND and MAINTENANCE_COMPANY columns are configured with NameOnly and show the name for a stored code, and that choosing an entry writes the right value back to the row. It should also cover a row whose stored value has no match in the lookup table, so the display rule for that case is fixed and any regression from dropping the edit mode shows up.